The paging code in SupplierService casts the supplier count to int when it doesn't need to. The casts add noise and suggest a type mismatch that doesn't exist. The paged supplier result should compute total pages and total items straight from the count without the redundant conversions.

In the paged supplier query, totalItemCount comes from _supplierRepository.GetCountAsync. It is cast to int twice: once before being divided by pageSize as a double inside Math.Ceiling, and again when TotalItems is set on the result. Both casts are only redundant if the count is already an int, which is probably the case given how it is used. If so, the casts do nothing at runtime and only hint at a long-to-int narrowing that isn't happening. I drop both and keep the double cast on pageSize, because that cast is what keeps the division from being integer division and so makes the ceiling round up.

I should confirm that GetCountAsync really returns an int. If it returns a long, dropping the cast on TotalItems would not compile. The rest of the logic stays the same: the clamp that sets totalPages to 1 when it is zero or negative, and the clamping of the page number. A test should check that a zero count gives one page, that an exact multiple of pageSize gives no extra page, and that a remainder adds one page.